Handlers cannot be attached to the host application's events from C#. The events provider for application events claims to implement the application events interface, but it does not provide that interface's events. So the CLR's connection-point plumbing has no event members to route to, and this part of the interop layer does not hold together.

The goal is that a caller who writes `new Application()` can subscribe with `+=` to all sixteen events (`DataAvailable`, `OpeningModel`, `QueryExit`, `Shutdown` and the rest) and unsubscribe with `-=`. Each subscription should reach the host's connection point, and a `Cancel` set by a handler should travel back to the host.

The provider class `_IApplicationEvents_EventProvider` declares `_IApplicationEvents_Event` and `System.IDisposable` as its interfaces. It also holds a connection point container and a pair of methods per event, such as `add_DataAvailable` and `remove_OpeningModel`. Those methods do the real work: they probably look up the connection point on first use, create a sink helper, advise it, and on removal unadvise it and drop it from the list. C#, however, does not treat plain methods named `add_X` as accessors of an event `X`. So the interface's sixteen events have no implementation, and nothing ties a `+=` on the interface to those methods.

The shortest fix that leaves the working code alone is one explicit interface event per member. I will write it as `event _IApplicationEvents_DataAvailableEventHandler _IApplicationEvents_Event.DataAvailable`, whose `add` calls `add_DataAvailable(value)` and whose `remove` calls `remove_DataAvailable(value)`, and repeat that for all sixteen. I could instead turn each `add_`/`remove_` method into an inline event accessor and move its body inside. That rewrites every method, and it gives up having the advise logic as ordinary named methods. Forwarding keeps the existing bodies exactly as they are. Explicit implementation is also the natural fit here: the provider is internal and sealed, and callers only ever reach it through the interface. Explicit accessors compile to names qualified by the interface, so they do not clash with the existing `add_X`/`remove_X` methods.

The provider's `Dispose` calls a `Finalize` that unadvises every sink still advised, releases the connection point and clears both fields. C# will not let code call a destructor by name, so that logic becomes a plain private `Finalize` method in a separate file. That needs the class to be `partial`. The same holds for the menu command, menu popup and toolbar button providers, which get the same shape.

This does not stand alone. The dispatch source interface `_IApplicationEvents` needs its `DispId`s declared so the sink helper can be called by the host. `ApplicationClass` needs its `extern` events for the runtime to route to the provider. And the `Application` interface, with `CoClass(typeof(ApplicationClass))`, is what makes `new Application()` work and exposes the events. I still need to look over the other provider classes, to check that each one's interface events are forwarded the same way and that the delegate types match the interface one for one.

There are edge cases to keep in mind. Removing a handler that was never added should be harmless, and that depends on what `remove_X` already does, which I should re-read rather than assume. After `Dispose`, the connection point and sink list are null again, so the next `+=` has to look the connection point up afresh rather than trip over a null list. Concurrent `+=` and `-=` rely on the provider's lock, which `Finalize` also takes. Handlers with a `ref bool Cancel` must hand the value back through the sink to the host, and the forwarding accessors do nothing to disturb that.

A test should subscribe through an `Application` instance and check that a raised event reaches the handler. It should check that setting `Cancel` in `CreatingNewModel` or `OpeningModel` is seen by the host, and that after `-=` the handler no longer fires. Disposing and then subscribing again should re-advise cleanly. A simpler compile-level check is worth having too: casting a provider to `_IApplicationEvents_Event` and attaching a handler to each of the sixteen events should work without error.